The mission-screen warning icon is supposed to blink a few times and then go away. Instead, every GUI call while the icon is showing starts another copy of the blink routine, so many copies pile up and overlap. They keep changing the same state at different moments, which makes the blink uneven and wastes work. I want each warning to produce exactly one clean blink sequence. The other spawner screens that share this warning icon should behave the same way.

In OnGUI, when texvr is 0, 1 or 2 and tim is 0, the code draws the matching tex entry and calls StartCoroutine(titi()) with nothing to stop a repeat. OnGUI runs several times per frame, for layout and repaint events at least, and titi leaves tim at 0 for its first 0.3 seconds. So during that window every GUI event starts a new titi. Each copy sets tim to 1, later sets texvr to 4, and finally sets tim back to 0. Once the copies are staggered in time, they keep toggling tim and clearing texvr out of step with each other.

The smallest fix is a private bool that is true while a titi is running. titi sets it first, before its first yield, and clears it after the final tim = 0. All three branches check it before starting a coroutine. StartCoroutine runs the body synchronously up to the first yield, so the flag is already set by the next OnGUI call in the same frame. I could keep a Coroutine handle instead, or move the trigger into Update. Both change more than needed, and a single flag shared by all three branches fits because only one icon shows at a time. The stated "blinking = false" at the very end means a new warning can start only after the cycle has fully finished and texvr has been reset to 4.

One edge case: if titi is cut short, for example by the object being disabled or its coroutines being stopped, the flag stays true and later warnings would not blink. That needs a look. spawnengleska, spawnpac and spawnstalingrad get the same guard and comments. A test should set texvr to 0 and check that exactly one titi runs, the icon blinks and then clears, and a later warning blinks again.